In the card-preview setup of UITrueCard, the random generator and the chosen layout index have cryptic names (`ro`, `n`), and `RandomKind` takes a parameter called `p_t`. Someone reading the code can't tell that these values choose which of the six prize-over-card orders is shown. Rename them so their purpose is obvious, and keep the comments in step. Behaviour must not change: same seed, same 0–5 range, same layout cases.

Today the preview code builds a System.Random seeded from the low 16 bits of DateTime.Now.Ticks and stores it in `ro`. It draws `n = ro.Next(0,6)` and passes `n` to `RandomKind`. That method switches on its `p_t` parameter over cases 0–5 and places each tier's active prize object over FirstCardPoint, SecondCardPoint and so on. None of these names says that the value is a layout choice. The comments above both spots repeat the old names, so they have to change together with the identifiers or they will point at things that no longer exist.

This is a pure rename. I'll call the generator `random` and the index `layout`, and I'll rename the parameter `p_layout`, which keeps the file's `p_` prefix for parameters. I'm not changing the seeding expression, the Next(0,6) bounds, the SetActive calls, or the 1.5 s Invoke of LayerLongTimeCard. Because `RandomKind` is a private method with a positional call, renaming its parameter affects no callers, though I'll still search the project for any other uses of `RandomKind`. No test needs to change. At most I'd check that a preview still shows one of the six orders, which should behave exactly as before.